The UID02807A panel code has misleading or misspelled local variable names, such as the toolbar variable `objTollbar`. These make the code harder to read and search. The names should be corrected to say what they hold, with behaviour left exactly as it is.

In the view code for UID02807A, the method that sets view_status and stage on objWebPanels builds a dbToolbar in a local named objTollbar. It sets BTNS_CODE to "BASIC;", UID_CODE, Trans and DATA_STATUS_CODE from _UID02807AEntity, calls Process, and copies XWebBTNS into objWebBTNS. The misspelling is only cosmetic, but it gets in the way when someone greps for "Toolbar". I am renaming the local to objToolbar and leaving the assignments and their order alone. A broader refactor of the toolbar setup is out of scope for a naming cleanup.

The same pass covers sibling files for this panel. In the controller, cVariable_I becomes strColumnName because it holds the lookup column list. objEP1000 becomes objResult because it is the Retrieves result. In the retrieve code, strWhereClauseTableName becomes strWhereClauseColumnName because it holds entries from objColumnName. Each rename is local to one method, so I only need to catch every use within that scope, and the compiler will flag any I miss. No test should change: panel output, toolbar buttons and lookup behaviour must stay identical.